The REST API feed classes that return sales order types use placeholder local variable names like vbFeld2, vbFeld3 and vbPrüfen. These say nothing about what the variables hold, and one contains a non-ASCII character. The names should describe their contents so the feeds are easier to read and maintain, with no change in behaviour.

In the sales order types feed, the data method builds a table expression held in vbFeld2. It passes that to gsCreatePagedSQL, together with SQLFields, the clause and the order clause on OrderType. It stores the recordset from grsGetDBRecordsetDirect in vbFeld3 and returns it. sGetClause builds its result in vbPrüfen, which is "1=2" when the connection config is null and empty otherwise. The names give no hint of their roles, and the umlaut is awkward to work with. So I rename vbFeld2 to sTables, vbFeld3 to rsData and vbPrüfen to sClause. That follows the prefix convention already used by sClause, sOrderClause and oQueryParams. In the sibling feeds, where vbPrüfen holds attribute columns, it becomes sAttributeColumns instead.

This is purely a rename of locals. The SQL strings, the null check, the empty else branch and the return value stay as they are. The local sClause inside sGetClause does not clash with the caller's sClause, because they are in different scopes. A test should confirm that the generated SQL and the results are identical before and after the rename, including the "1=2" case when the config is null.